The report page that groups rows by type and prints a "Sub Total" row at each type change fails or shows wrong figures. Its subtotals of quantity, discount amount and total amount should match the underlying data for the rows of each group.

In the row-bound handler, when the type changes, I sum the rows from subTotalRowIndex up to the current row and pass the totals to AddTotalRow. Today those sums come from GridView1.Rows[i].Cells[4], [5] and [6] as text. That is fragile. While the grid is still binding, its Rows collection is probably not fully built, so the index can be out of range or point at stale rows. The cell text is also display output: a formatted number or an "&nbsp;" for an empty cell would make Convert.ToDecimal throw or misread.

I'll sum the bound DataTable instead, reading dt.Rows[i]["Qty"], ["Disamt"] and ["Amount"]. This gives raw decimals and no dependence on column position or formatting. That only holds if e.Row.RowIndex lines up with dt row indices, so I still need to check that paging or sorting can't shift them. DBNull values in those columns would also need a look. The output formats, plain for quantity and N2 for the amounts, stay as they are. A test should bind at least two types and check each subtotal row against sums computed from the database.